The puzzle scene can crash with a null reference in two places. One is collecting combo blocks from a block list. The other is checking a block's four neighbours during shuffling, when a neighbour slot is empty (for example at the board edge) or is not a PuzzleBlockInstance. Both loops should skip missing entries and carry on instead of throwing.

In the combo-collection loop, each element of `list` is dereferenced right away through `ValidBlock()` and `SceneBlock.InitProp.Combo`, so a null entry throws. In the shuffle neighbour loop, `GetCoordNeighbour((PuzzleDir)k)` is cast with `as PuzzleBlockInstance`. That cast gives null when there is no neighbour in that direction or when the neighbour is some other type, and the code then reads `StayingNode` on it. A block on the board edge, or one next to a non-instance neighbour, is probably enough to cause the crash.

The smallest fix is a leading null check in each condition, so a null entry is treated the same as an invalid block and skipped. I considered changing `GetCoordNeighbour` or cleaning up the lists where they are built. That would touch other callers I haven't looked at, so I keep the guards local. The `break` when `nextToUnmovable` is found stays as it is. A test should cover a list that contains a null, and a block at the board edge during shuffling. Both should run without throwing and still pick the valid combo blocks and neighbours.